The sensor IP dialog and several other VS03 forms still declare some labels as Cognex.Windows.Forms.Label. The shared control library now uses CustomLabel for this role, so these forms no longer match the rest of the UI and may not build against the updated library. They should all use the library's current label type.

In this designer file, lblSensorIP_ is declared as Cognex.Windows.Forms.Label and constructed as one in InitializeComponent, next to CustomButton, CustomPanel and IPAddressControl from the same library. The library is moving to Custom-prefixed control names, so the old Label type is probably going away or renaming. The fix is to change both the field type and the constructor call to CustomLabel. I keep the property settings in InitializeComponent and check that they still apply to the new type.

Plain System.Windows.Forms.Label fields elsewhere, such as lblMatch_ or lblFTPPassword_, are a different type and stay as they are. Only the Cognex label type changes. That touches lblRun_, lblX_, lblFTPPort_ and lblFTPRun_, and also the constructor parameter that passes lblRun. The same library update also needs the new Checker.SDK mathematics using directives and the removal of the stale Cnx usings. A test should open the dialog and confirm the sensor IP label renders and the form still loads in the designer.